The link resources' metadata describes operations with CRUD-style kinds: Read for GET and Insert for POST. Their return type is taken from a general-purpose helper. We want each supported operation's kind to name the HTTP verb it actually exposes, and we want the Hydra link type to come from the Hydra type definitions. Then every link resource describes itself the same way, and the metadata matches the HTTP surface clients see.

Right now the ValidateLink resource builds two SupportedOperationMetadata entries. One is a Get tagged OperationType.Read. The other is a Post tagged OperationType.Insert, with ValidateRequestResource as its input type. Both return the built class name of ValidateResource at ResourceBase.GetUri(ClassName). The DomainObjectMetadata sets ReturnType from ExternalMetadataHelper.HydraLink. The Keywords, WellExport, WellImport, Simulate, OperationApplyResults and NetworkBranchNames link resources follow the same pattern. The mismatch is that the operation kind is a CRUD concept while the method argument is already an HTTP verb. I want the kind to read GET and POST, and the Hydra link constant to live with the other Hydra types.

The plan is to switch to OperationType.GET and OperationType.POST, and to set ReturnType from Hydra.HydraTypes.HydraLink. The HTTP method string, the return class name, the URI, InputType and Parent all stay as they are, so only the kind and the source of the link type move. An alias that keeps Read and Insert would leave two vocabularies in use, so I would rather convert every link resource in one go. The OperationType enum and HydraTypes have to provide those members. Anything that switches on Read or Insert, such as serializers or documentation generators, probably needs a look. Any import that becomes unused can be dropped. A test should check that ValidateLinkResource's metadata has a GET and a POST operation with the same return type, URI and input type as before, and that ReturnType equals the Hydra link value.